The idle-position picker for firemen on station no longer builds: it refers to a room area kind and a node position conversion that the station code no longer offers. Firemen should again be sent to a random free spot in any station room except the vehicle bay.

The loop picks a random room from StationRoom.AllRooms and skips it when its _areaType is StationRoom.AreaType.Hall. In a room it does not skip, it picks a random node and, if that node IsFree, takes node.astarNode.position as the target. The comparison probably breaks because the enum is now StationRoom.Area, and the room it meant, the vehicle hall, is now the VehicleBay member. So I compare against Area.VehicleBay rather than picking some other member, which keeps the old intent of keeping idle firemen out of the vehicle bay. The astar node position is probably a pathfinding-specific point type with no implicit conversion to Vector3. An explicit (Vector3) cast converts it where it is used, so nothing in the pathfinding code has to change.

The try limit and the Vector3.zero fallback stay as they are. A test should check three things. A chosen position never comes from a VehicleBay room. It matches the node's world position after the cast, with no scaling surprise. A station where no node is free still returns Vector3.zero.